Every UI test class in the test project carries its own private copies of the helpers that drive forms: picking a lookup value, pressing a key, right-clicking a grid row to use its menu, clicking a button cell, working inside a modal dialog. The copies have drifted apart in naming, timing and how they fake input, so the same action behaves differently from one class to the next. A fix in one copy never reaches the others. I want one shared set of these helpers that every test class uses, with MstTests and the others keeping their current assertions.

MstTests defines its own Pick, Press, Raise, Table, MenuOnRow, ClickButtonCell and InDialog, and imports System.Reflection only so Raise can find protected On... methods by name. EquipmentTests, WorkOrderTests and StandartJobTests each have their own versions, and they do not agree. MstTests' Pick sets EditValue before ClosePopup, EquipmentTests closes first and then sets the value, and WorkOrderTests sets Text. MstTests' Press raises OnKeyDown on the inner TextBox, while EquipmentTests sends a keydown message through WndProc. MstTests' MenuOnRow raises OnCellMouseDown on column 0, while the Equipment copy raises OnMouseDown on the first visible column. The dialog helpers also differ. The MstTests copy looks for a visible form and ticks every 300 ms, and the others look for a modal form every 50 ms. So the problem is duplication that has already diverged, not any one bug.

My plan is to delete the local copies from MstTests and rely on the shared helpers that the other classes are also switching to. Renaming within MstTests would not be enough, because the drift is between classes. The button-cell click becomes ClickCell, the name the Equipment and WorkOrder copies already used. MstTests passes it the grid control (f.D1) and the repository item (f.tombol_primary, f.tombol_hapus). The shared ClickCell probably takes the GridControl, as the WorkOrder copy did, and not a GridView as the Equipment copy did. I need to confirm the signature before I rely on it.

One call in the MSTCari search test uses raw reflection. It raises OnRowHeaderMouseClick with column -1 and row 0 on the inner DataGridView so the master row opens its detail views. That belongs in a helper too, so it becomes Expand(s.D1, 0). The loop that follows still reads GetDetailView(0, i) for the first two detail rows, so Expand has to leave those details materialized before it returns.

MstTests keeps calling Pick, Press, MenuOnRow and InDialog in other tests. The shared versions therefore have to accept what those calls pass: a TextEdit with an Object value for Pick, and a grid control, row index, ContextMenuStrip and caption for MenuOnRow. The WorkOrder Pick took a text string and set Text, so that caller may need a different entry point or a value instead of text. That still needs a look. I also need to check that nothing else in MstTests calls Table or ClickButtonCell directly, and that no other file depends on its private helpers. Once Raise is gone, the System.Reflection import has no use here.

There are timing edge cases. The WorkOrder Table waited up to three seconds for rows to appear before returning, while the MstTests one returned immediately. The shared lookup needs some wait of that kind, or the MstTests calls that follow a save or a search will hit an empty grid. The column match on c.Tag assumes the tag holds the GridColumn, which holds for every copy. The error handling in the dialog helper also matters. The MstTests InDialog captures the exception, closes the dialog and rethrows after open returns. The shared one has to do the same, or a failed assertion inside a modal will hang the run instead of failing it.

For testing, the existing MstTests cases are the check. The EGI statistic test must still end with only EGHM as primary. Its dialog trail must still read "Success", "Set to Primary Statistic ?", "Success", "Erase Data ?", "Erase Data Successfully". The locked-access test must still show "Access Locked" three times and leave EGKM without the primary flag. The MSTCari expand test must still collect both detail values.